When an operation is added to a production order, two things go wrong. If posting the order's quantities fails, the user gets no indication of the failure. And an "operation added" history entry is written even when the dialog was cancelled and the position was discarded. Users need to see the failure, and the history should list only operations that were really added.

In the add-operation flow, the code tries to post the quantities. If that throws, the catch block calls HauptPosition.Save(this.ID, true) and carries on without telling anyone. If the dialog is not confirmed, the else branch removes tpos from Technologie.Positioncollection. The History.SaveLogInfo guard still checks only that tpos is non-null, has an Arbeitsgang and a nonzero PositionsNummer. So a cancelled position that was already filled in still gets logged as "Arbeitsgang hinzugefügt".

I'll add a ZephirEvents.Notification in the catch block, with a translated message saying the quantities could not be posted, and keep the existing save. I'll also add dlgRes == DialogResult.OK to the log condition. Testing the collection membership would also work, but it is less direct than the dialog result already in scope. Tests should check that cancelling writes no history entry, that confirming still logs, and that a posting failure shows the notification.